When a zombie's life reaches zero, the death handler declares a local variable, assigns it a default value, then overwrites it with the instantiated corpse, and never reads it. This noise should go, with no change in what the game does on a kill.

In the `life == 0` branch, a GameObject local is set to `default(GameObject)` and then immediately reassigned to the cast result of `Instantiate` for `inimigo_morto` at `posicao_inimigo`'s position and rotation. Nothing after that reads it: the branch goes on to start the `cloneMorto()` coroutine and bump the "kills" PlayerPrefs counter. The variable also shadows the component's own `gameObject` property, which makes the code harder to read. I'll just call `Instantiate` as a statement and drop the local and the cast. I could keep a typed local in case someone later wants the clone, but it's unused now, and `cloneMorto` probably locates what it needs on its own. That is worth a glance before I finish.

The same empty pattern shows up elsewhere, such as `flag = true` locals compared with `==`, so I'm cleaning those up in the same pass. Behaviour must stay identical: on reaching zero, exactly one corpse spawns at the same transform, the coroutine starts, and kills goes up by one. A test should check those three effects. The equality check on `life` is left as it is.